In the prefabs the test game builds, coins carry the wrong pickup behaviour. A coin is armed as a combined coin/gold pickup rather than the coin behaviour the game itself uses, so tests cannot reach or change a coin's amount the way the game does. The player's shield may also not sit on the car. Pickup and shield tests need both to match the game.

In Prefabs.ItemCollection, the coin template is set up by arming aBehaviourUpdateCoin_Gold and setting its m_pnAmountCoin to 1. The gold template uses that same gold-oriented class with m_pnAmountGold. The new pickup tests treat a coin differently: they fetch aBehaviourUpdateCoin from a pooled coin and set its m_pnAmount. They also expect a coin and a gold pickup to show "_labelCoin: 1" and "_labelGold: 1". So the coin template should arm aBehaviourUpdateCoin with m_pnAmount = 1, and the gold template stays as it is. I keep using Arm rather than adding the component by hand so the coin is wired the same way as the other item templates.

In Player, the Shield child comes straight from Build.Obj and is then switched off. I wrap it in At(..., 0, 0, 0) so it probably sits at the car's origin and not wherever Build.Obj leaves it. That matters because the shield test places a car 6.5 units ahead and expects no HP loss while shielded. The tests should pin down both coin amounts on the HUD, that the coin's amount can be changed in a test (a coin at -1 collected under the shield leaves s_nCoinCollectedinRace at 0), and that HP drops again once the shield has run out.